Every request the app service makes creates a new HttpClient that is stored in a shared field, replacing the previous one, and is never disposed. Clients and their connections pile up over time. Each request's client should be released when that request finishes.

Two generic request methods in this service currently build a fresh HttpClient on each call and assign it to the `client` field. Each one sets Accept to JSON, sets the timeout from `GlobalSetting.TimeOut`, and then sends the request. Each call overwrites the previous instance, but nothing ever disposes it, so every request leaks a client along with its handler and connections. Because the field is shared, two calls running at the same time can also replace each other's client while a request is still in flight. The simplest fix that matches the current per-call setup is a local `using var client`. That gives each call its own instance and disposes it when the method exits, including on exceptions and early returns.

I could switch to one long-lived shared client, but the timeout and headers are set per call, and changing that would be a bigger redesign. Before making this change I still need to check whether anything else reads the `client` field. If nothing does, the field can probably go. I also need to confirm that no response content is read after the method returns. A test should confirm that sequential and concurrent calls both still succeed and honor the timeout.